Picking a serial for a used part is slow when a kala has many serials. The serial lookup queries the database once for the serial list and then once more for the stock balance of every serial in the chosen inventory. The lookup should return the same serials, balances and ordering as it does now, including the filter that keeps only in-stock serials when stock is required, but with one round trip instead of one per serial.

Today SelectSerials loads every KalaSerial row for the GKalaID, ordered by SerialNo. It then loops over them and calls InventoryDocumentDAL.Balance for each one, with a filter on GInvID, the serial's GKalaSerialID and FinancialYear up to the given year. That is N+1 queries. Balance already works over the Movements union of receipts, transfers in and out, and issues. So I can fold the whole thing into one query: KalaSerial LEFT JOIN that Movements subquery, group by the serial columns, and take COALESCE(SUM(m.Quantity), 0) as Balance. Movements is private, so I have to make it internal to use it here.

The inventory and year conditions must go in the ON clause, not the WHERE. That way a serial with no movements in this inventory still comes back with balance 0, as it does now. Putting them in WHERE would turn the join into an inner one and drop those serials when requireStock is false. I keep the requireStock filter (Balance > 0) in memory, unchanged, and keep ORDER BY SerialNo.

One thing needs a look: the Balance column coming back from SQL must map to the model's Balance type. Tests should cover several cases. A serial in stock in the inventory should show balance 1. A serial received elsewhere or in a later year should show 0 and be left out when requireStock is true. A serial with no movements at all should still be listed when requireStock is false. A serial that was moved out should net to 0.